When the player backs out of the Facebook link prompt, the main menu keeps treating the screen that requested the link as still waiting for it. Backing out should fully cancel that pending request. The update popup also needs to be cleaned up along with the other menu screens when the menu is torn down.

Today OnAskForFbBack re-enables the bars, slides the ask-for-Facebook screen off to the right and sets scrptCurGUI back to scrptGUIHome. It never touches scrptAwaitingGUI, so the screen that opened the prompt is still marked as awaiting a link. If a Facebook connect result or status change arrives later, the handlers may act on that stale screen and jump somewhere the user already left. The result handlers probably consult scrptAwaitingGUI, so I'll confirm that. Clearing it to null on Back is the smallest fix. Changing the handlers to check which GUI is current would be a larger change than cancelling the request where it is dropped.

Separately, the teardown calls DestroyGUI for help, ranking and the connect-result screen but not for scrptGUIPopupUpdate. That is probably because the update popup is newer, and it is likely introduced or wired up in the other files. I'll add it to that list. A test should confirm two things. First, after Back, a later connect result does not navigate to the old requester. Second, the update popup is destroyed along with the menu.